The crouch-to-drop grace period is cut short: letting go of crouch ends the drop at once, even though it is supposed to last for dropTimeDuration. Also, jumping off a wall after the hang has already ended can leave the character marked as having jumped from a hang. Both states should clear only when they actually apply.

Right now the crouch handling assigns dropping = m_Crouching on every update. The comment says dropping should stay true for dropTimeDuration after crouch is released, with FixedUpdate clearing it once dropTimeLimit passes. The direct assignment overrides that, because the first frame without crouch sets it back to false. I'll set dropping to true only while crouching and refresh dropTimeLimit at that point, so clearing is left to the timer. I'd rather do this than add a second release check here, since the comment already makes FixedUpdate responsible for clearing. I still need to confirm that FixedUpdate really clears dropping against dropTimeLimit, because nothing else resets it now.

In the wall jump branch, jumpedFromHang is always set to true. If the jump happens when m_WallHang is already false, no hang-end event will come along to reset the flag, so it probably stays set. Setting it to m_WallHang means only a jump made during a hang waits for that hang's end. Tests should check two things: that dropping stays true between crouch release and dropTimeLimit and is false afterwards, and that a wall jump made without an active hang leaves jumpedFromHang false.